When a tile set acquisition job is disposed after the microscope has disconnected, it keeps reacting to column valve changes once the microscope reconnects. Closing the valves then refreshes the job's state, and its time estimate comes back even though it was unregistered. A disposed job should stop following the column for good, however the connection has changed in between. Otherwise stale estimates and work from dead jobs reappear.

At construction the job subscribes Column_ColumnValvesStateChanged on microscope.Column. At disposal it unsubscribes by reading microscope.Column again. After a reconnect the microscope hands out a different column, so the unsubscribe hits the new object while the handler stays on the old one. In the sibling job class the detach is even wrapped in an IsConnected check, so disposing while disconnected skips it entirely. Either way, the handler survives on a column that later fires. I want each job to keep a field holding the column it subscribed to and to unsubscribe from exactly that one. I also want to drop the IsConnected condition, since the subscribe was never conditional.

Re-reading microscope.Column at dispose time and hoping it is the same object is what breaks. Checking connection state does not fix the mismatch. It only decides whether to try the wrong object. Keeping the field is simpler and symmetric. It is assigned only inside the same microscope-non-null branch that is used at dispose, so the field is non-null wherever it is dereferenced. This probably matters for the other valve-following job too, which the same pattern affects. The test should create a job, disconnect, dispose and unregister its estimate. It should then reconnect and close the valves, and assert that the estimate stays absent, because a refresh from the old handler would publish it again.